The form files under the WinApp Forms namespace carry `using` directives that nothing references, including namespaces from old or unrelated libraries and a duplicated one. This clutter hides the files' real dependencies and may keep stale references alive, so it should go. Behaviour must stay unchanged.

This form file imports GalsaDex.Commons.UI.WindowsForm twice. It also pulls in GalsaDex.Commons.UI.BackgroundTask, GalsaDex.Commons.WebServices, several Magic.Framework namespaces (Providers, Services, Externals, Configuration, Configuration.RegistryProvider) and two ImageGenius namespaces, Operation and Commons. As far as I can tell the form's code uses none of them. What it does seem to need is ICSharpCode.SharpZipLib.Zip, System.IO, GalsaDex.Framework, System.ComponentModel, System.Drawing and the WinApp.Controls namespace, so those stay. The comment headers stay too, even where their section ends up empty.

I'm trimming imports rather than adding aliases or global usings, because the goal is simply to see what each form really depends on. I'll do the same across the sibling form files. Some of those also need code touched, such as the WalkThroughMode case names and the help-path join, and those get reviewed alongside. The real check is that the project still compiles. If any removed namespace turns out to resolve an extension method or a type name, the build will fail and that import goes back.